In the race tests, one test resets the global debug-build flag partway through its own body. If an earlier step or assertion fails, the flag stays on and leaks into later tests. The flag should always be restored after every test, whatever the outcome.

The `RaceTests` fixture already implements `System.IDisposable`, and its `Dispose` puts `GlobalData.isTVMode` back to true after each test. The mount test turns on `Debug.isDebugBuild` for itself. It sets it back to false inline, right after pressing and releasing A for `starMountNeed + 5` frames. That reset only runs if execution gets that far. An exception from the key press or the frame run skips it, leaving the static flag set for whatever test runs next. The following pet-energy and mount assertions are probably unaffected by the flag, but that still needs a check.

I'll move the reset into `Dispose` beside the TV-mode restore. The xUnit-style fixture disposes after every test, pass or fail, so cleanup of shared statics belongs there. A try/finally inside the one test would also work. But `Dispose` covers any future test that flips the flag, and keeps global-state cleanup in one place. Setting it false for tests that never touched it is harmless. A useful check is that a test running after a failing mount test sees `isDebugBuild` as false.